Event port allocation is unreliable. When the last recorded port is odd and the even port after it is already bound, the port handed out may be one that is in use. Two calls in a row may also hand out the same port. Each call should return a free, even port that has not been handed out before. Separately, setting an app config value for a key the config file does not yet contain should add that key rather than fail or be ignored.

The existing test only covers the case where the recorded LastPort is itself odd and busy. It checks that the result is past it, even, and written back to the track file. It never covers an odd, free last port followed by an even busy one. That is the case where rounding up to even probably lands on the busy port without checking it again. It also never calls GetNextAvailableEventPort twice, so a repeat handout would go unnoticed. I want the even port to be chosen before the availability check, or the check repeated after rounding. I also want a handed-out port recorded so the next call starts past it. I am replacing the old track-file assertion with the two-call check, because not handing a port out twice is the behaviour I care about.

The test binds 20002 and records 20001 as the last port. It then asserts that the first port is above 20002 and even, and that the second is above the first. For config, ConfigUtils.SetAppConfig should insert a key the file lacks. A test writes a unique key and checks that it appears in RecordServer.exe.config.